The setup code that reads embedded resources uses cryptic one- and two-letter local names (n for the resource stream, mm for the output file). This makes the license-loading and installer-extraction code harder to read and review. Give these locals descriptive names without changing any behavior.

In Slide2LicenseAgreementControl_OnLoaded, the manifest resource "Setup.Resources.licence.rtf" is opened into a variable called n. The code checks n for null and throws ArgumentException, then passes n to textBox.Selection.Load with DataFormats.Rtf. The same pattern appears in the Guardant driver extraction and the main MSI extraction. There, n is copied into a FileStream named mm in the temp directory. The names say nothing about what they hold, so I'm renaming n to stream and mm to file everywhere this pattern shows up, to keep it consistent.

This is a pure rename, so the null check, the exception thrown, the resource names, the temp paths and the using scopes all stay exactly as they are. I considered factoring the repeated open-check-copy code into a shared helper, but that would change structure and error handling, so I'm keeping this limited to naming. I only need to make sure no other code refers to the old names inside these blocks. The build compiling is enough to confirm it, and behavior tests would see no difference.